A couple of test method names in the expression test suite are misspelled: NotRt should read NotEq, matching the NotEq call it covers, and NoTInTable should read NotInTable. One array-membership test also holds its aliased field in a throwaway local. Test names should match the operators under test so failures are easy to spot.

The test named NotRt builds Order.employeeID.NotEq(4). That name looks like a typo for NotEq, since the body exercises NotEq. NoTInTable tests NotIn against Employee.employeeID with a country filter, and its odd capital T is probably a slip. These names are what show up in the test runner, so they should match the operators being checked. Renaming the methods changes nothing in their bodies. I should still search the project for anything that refers to these tests by name, such as playlists or filters, though probably nothing does.

In the OrderByCustomer test, the FieldInfo local customer is created only to be compared with a string array. I'll inline Order.customerID.At("o") straight into the == expression. The comparison and the comment about the o alias stay the same. The test should keep producing the same expression and the same rows as before.